Uploading an image on this page does not work: the page cannot find its file upload control and the image it should update. It searches inside the wrong container on the master page. Image import should find this page's own upload and image controls and show the chosen file.

ImportFile, and the other method further down that shows posted bytes in the "RadUploadData" image, both start from this.Master.FindControl("contactUsControl2"). From that control they look up "Fileupload1" and the target image. The upload control and its image belong to this page's content, though. Content pages place their controls inside the master's content placeholder, so a search under contactUsControl2 probably returns null for Fileupload1. It might also return an unrelated control, and then the cast to FileUpload or the later use fails.

I'll point both lookups at the master's "ContentPlaceHolder1", which holds this page's controls, and leave the rest of each method alone. Searching from the page itself might look simpler. But the methods are written to go through the master, and the placeholder is where the controls live. I still need to check that the master's placeholder ID really is ContentPlaceHolder1. A test should upload a file and confirm that the image named in the upload's value attribute shows it, and that RadUploadData does too.